The employee page tests drift from how the application is really used. The device-log approval test registers its own "Mobile" device and files every punch under it, but the mobile service and manual entries record punches under their own fixed devices, and the page's manual-entry choice is never checked. The leave-import test uploads a made-up file name instead of the downloaded template's own name. This test class also keeps a private sign-in routine, including the evaluation-notice step, that other test classes need as well. The tests should exercise the real paths, and sign-in should behave the same everywhere.

This test class has its own private SignIn. It opens Default.aspx, posts the login form, and clicks through EvalutionPeriod.aspx when the login lands there. The shared WebSession.SignIn is meant to do this work for every test class, so the evaluation-notice step belongs there. Once it does, the private copy only shadows the shared one, and I can drop it. The unqualified SignIn calls here then need to resolve to the shared function. Other test classes already call it that way, so this class probably reaches it through the same import. I still need to confirm that it compiles. SignInWithout also moves into WebSession, and the jnoperm cleanup at the top still matters for users this class creates.

The leave-import test uploads its workbook as "leaves.xlsx". Users really download the ImportLeaveEntries.xls template, fill it in and upload it under that name. The page probably looks at the extension or the name of the posted file, so an arbitrary .xlsx name may run a different path from the real one. I will upload the workbook as "ImportLeaveEntries.xls". The assertions stay the same: the "Total 1 Employee Leaves Imported Successfully." label and the rows in LeaveEntries. If the import only works because of the name, this test now pins that down.

The device-log test is where the test and reality differ most. Today it inserts a Devices row named Mobile with serial JDEVMOBILE and puts all four punches under that id. Its comment even says the punches should look like the ones the mobile service stores outside the geofence. That service uses device 2, and a manual entry is stored under device 1. A private device hides any behaviour the page keys on those ids, such as how a record is labelled or whether it is offered for approval. The second part of the test reads each record's editEntry payload, and those values depend on the device.

So I drop the invented device. Each punch tuple gains a device id. JE1's 08:00 and 09:00 punches and JE2's 08:00 punch go under device 2, and JE1's 10:00 punch goes under device 1 as a manual entry. Before I insert anything, I assert that the page HTML contains a ">Manual Entry</option>" item, so the page is shown to offer the manual-entry choice. The later checks on records and emails, including the two "Your Manual Log request has been Approved" messages to je1@localhost, must still hold now that one record is a manual entry. If the page treats device 1 differently, the expected values there may need another look.

Cleanup has to change with this. The old finally block deleted rows by the mobile device id, which was safe because no one else used that device. Devices 1 and 2 are shared, so deleting every row under them would remove logs other tests or data depend on. I limit the delete in the month's DeviceLogs table to DeviceId IN (1, 2) and UserId IN ('JE1', 'JE2'). Those codes belong only to this test, and NewEmployee creates them fresh. One edge case is the month table itself: the test still relies on visiting EmployeeDeviceLogs.aspx to create DeviceLogs_month_year before inserting, and that order stays.

The tests should pin down the following. Sign-in through the shared helper clears the evaluation notice for every class. The import accepts the template under its real name. The device-log page offers manual entry and handles punches from both the mobile-service device and the manual-entry device. The rest of the approval and mail flow must still pass with those real device ids.